The item store and the coin-pack panel are built twice, once for the main menu and once for the in-level store, and the two copies have drifted apart. In the level store the coin packs get no coin or price text fields, so their amounts and prices probably never show. Both stores should offer the same items and the same six packs, with each pack's coins and price shown.

Today the main menu scene builds the store by calling Art.store_item for the medic pack, air strike pack and armour buttons. It then adds a nec_selection to nec_panel with six coin counts and six price strings, and looks up pack_N_coins and pack_N_price text fields for N from 1 to 6. LevelScene repeats the same three store_item calls and the same two arrays, but gives pack_coins_text_fields and pack_price_text_fields zero length. So the in-level coin panel probably leaves its labels blank. Any change to a price or pack has to be made in both places, and that duplication is how the drift crept in.

I'll move both parts into Art: one helper that wires the three buy buttons onto a given panel, and one that adds and fills the nec_selection and returns it. The main menu still sets adv_panel and main_menu_panel on the returned component. The level scene ignores the return value, so its existing wiring stays as it is. The level's nec_panel now needs children named pack_1_coins through pack_6_price. I still need to check how Art.text behaves when a name is missing. A test should confirm that both scenes end up with identical coin and price arrays and six non-null text fields.